Three small UI glitches in the configuration screens. A connector pin's "has live value" indicator, and the flags for whether a settings or limits summary exists, do not refresh when those values change. A custom CAN signal's label (name plus message number) stays stale after the signal is renamed. The hex ID input accepts three-digit values such as "8A0", which exceed the 11-bit maximum of 7FF. The bound UI should stay in sync, and IDs should stay within 11 bits.

In ConnectorPinDisplayItem, the LiveValue, SettingsSummary and LimitsSummary setters just call SetProperty. The HasLiveValue, HasSettingsSummary and HasLimitsSummary properties probably derive from them, but nothing raises change notifications for them, so bindings never update. CustomCanSignal.DisplayLabel has the same problem with Name. I could have each derived property listen to PropertyChanged, but the simpler way is to raise the dependent name inside each setter, and only when SetProperty returns true, so an unchanged value causes no extra event. Tests should subscribe to PropertyChanged and check that HasLiveValue fires when a digital input's live state changes. They should also check that renaming a signal with MessageIndex 4 yields "Speed (Msg 5)" and notifies DisplayLabel.

Hex11BitInputBehavior currently uppercases the text, drops non-hex characters and takes three digits. With three digits, a first digit above 7 goes past 0x7FF. I'd rather not parse and clamp the number. Instead I limit the length: if the first filtered digit is greater than '7', keep two digits, otherwise three. Because the text is uppercased first, comparing characters works for A–F too, since letters sort after '7'. FirstOrDefault returns '\0' on empty input, which is not above '7', so empty text still works. A headless Avalonia test should attach the behaviour to a TextBox and check that "8a0" becomes "8A" and "7fF" becomes "7FF". The code comment also needs updating to describe the new rule.